When a client sends UTF-8 text to the async server and a multi-byte character straddles the boundary between two buffer-sized reads, the received string contains replacement characters instead of the original text. Non-ASCII messages, such as Chinese, should arrive intact whatever their length.

Right now the receive loop calls stream.Read into state.Buffer up to StateObject.BufferSize bytes, then decodes each chunk independently with Encoding.UTF8.GetString and appends the result to state.sb. Each call is stateless, so when the first read ends partway through a multi-byte sequence, the trailing bytes become a replacement character. The leading bytes of the next read then decode as another invalid sequence. The existing comment already admits this. I'm not fixing the other caveat, that a gap in arrival ends the loop early once DataAvailable is false.

Instead of collecting all the bytes and decoding once at the end, I'll create one Decoder from Encoding.UTF8.GetDecoder before the loop. It carries incomplete sequences between calls, and for each chunk I size a char array with GetCharCount and fill it with GetChars. That keeps the loop shape and the per-read append, and the comment should be updated to match. The test should send BufferSize − 1 ASCII bytes followed by "溫度", so the first character's bytes split across the read boundary, and assert that the SocketReceived string equals the original message.